The banner-controller tests in GameTests build the same fake ad (a borrowed Texture2D of size n×n that records its disposal, plus a fixed game URL) in two separate places: inside the setAds callback and again when completing a pending future. The copies can drift apart and hide what each test is really checking. The fake ad should be defined once and reused, with the tests behaving exactly as they do now.

Right now the first test's setAds lambda increments `loaded` with Interlocked.Increment. It then constructs a LORVARELAdNetBannerController.Ad by hand from Disposable<Texture2D>.Borrow(new Texture2D(n, n), _ => disposed.Add(n)) and the example URL. Further down, `pending.complete` builds an identical Ad for size 9, also by hand. The only difference between the two is the number. So I'll pull the construction into a local function `ad(int n)` that closes over `disposed`. The setAds lambda becomes a one-liner over `ad(Interlocked.Increment(ref loaded))`, and the pending completion becomes `ad(9)`.

A local function fits better than a static helper on the class, because it needs the per-test `disposed` list and nothing outside this scope uses it. Behaviour must not change. Each call still makes a fresh Texture2D, and disposal still appends n. The increment still happens once per ad request, so the widths seen by the view and the final disposed sequence of 1, 2, 9 stay the same. The `ad(9)` call is in the same method block as the local function, so it is in scope. The existing assertions are enough to confirm nothing shifted, and no new tests are needed.